Two companion-shop flows fail on a real device. When a player confirms a skill reset and then closes the reset panel before the server replies, the reply no longer resets the companion's skill upgrades. The confirm button in the skill-training dialog also does nothing, because the controller expects a different spelling of the button's name than the one the button actually has. Both flows should work. The tests should drive the real button names and cover a cancelled panel, so neither fault can come back unnoticed. They should also check that a companion with every upgrade trained opens no dialog.

In UIChangeNpcController, OnPayItemConfirm records only `_resetType` and sends the request. ResetSkillSucces then applies the cost and the list change through `_npc` and `_skillObj`. Those fields belong to the open panel, and SetResetUI(false) clears them. So if the player presses cancel after OK and before the reply, the reply works on state that is already gone, and the skill list is not reset. I keep the NPC and the cost row with the request when it is sent, and have ResetSkillSucces use those kept values. SetResetUI also locks the back key before it checks the NPC and its row, and those checks can return early, which would leave the key locked. I move the lock to after the checks.

In UIExerciseSkillDialogController, OnAniEnd switches on "btnOk" while the button is "btnOK", so the OK case never runs. The existing tests missed this because they set `UIPlayAnimation.current` with Named, which makes a new object with whatever name the test chooses. The wrong spelling therefore matched the controller and not the real button. To stop this, the training test should press the dialog's own "btnOK" through Press and take its UIPlayAnimation. That means the local Press has to return the GameObject that GameRun.Press gives back, rather than returning nothing. The test that checks a coin shortfall only needs its Named call changed to "btnOK" to match the corrected case. It calls OnAniEnd several times with different balances, so a fresh object is enough there.

For the reset, the new case gives the player gold and opens the reset-to-zero panel for NPC 1. It presses btnZero, confirms the payment dialog, then presses btnCancel and ends the tween. It then waits until that NPC's `skillUpgradeList` is empty, and prints GameRun.Tail on failure. This checks that the reply still takes effect after the panel is gone, which is exactly the state that used to be lost.

I also want to cover the training slot when every upgrade is done. After closing the dialog, I fill the NPC's upgrade list to the end and trigger btnExerciseSkill on the slot. Then I assert that, within a short wait, neither the training dialog nor a generic UIDialogController becomes visible. I will check the slot code to make sure this is its actual behaviour and not an assumption. The upgrade id I use, 3, matches the first trained entry asserted earlier in the same test.